The level-4 tests, like several other suites, set and read `isLocked` on `ToolIconButton` directly. They mark each sticker icon locked by hand and then assert on that field. This ties the tests to an internal detail instead of what a player sees, and it hides whether the component sets its own locked state. The tests should set up icons only as a scene would and judge lock state by what is visible. The nail-popup mask art setup should also stop repeating file-writing boilerplate.

Right now the sticker-icon setup in the Lv4 scene builder adds a `ToolIconButton`, sets `isLocked = true` by hand, and assigns a child "Lock" object as `lockIcon`. The unlock test then checks `isLocked` before and after `event_unlock_content`. Because the test sets the field itself, it never shows that the component starts out locked. The check after unlocking fails if either the field or the icon still shows locked, so it still tests the flag. I want the setup to only wire `lockIcon`. Every assertion should then read `lockIcon.activeSelf`, which is what actually shows on screen. With the UI inactive, dispatching the unlock event should leave every lock icon showing. Once the UI is active again, the same event should hide them all. Those two observations are the contract the test should pin down. The same idea applies in Lv1 and Lv67, and in the map tests (`UITouchLock.enabled` in place of `isLocked`), so those builders and asserts change in step.

One edge case needs care. The "Lock" child made by `Go` is probably active by default. So the locked-before-unlock assertion holds only if nothing hides the icon before the event arrives. That is the behaviour I want the test to check, not assume.

Separately, `NailPopupPrefab` hand-builds a 64×64 texture, paints white pixels from 16 up to 48 on both axes, and writes it under StreamingAssets/Lv4/popup/style/1/paint.png. That is the same job as the shared `Art` helper the test base probably offers. I'll call it with the same size, colour and bounds so the mask still lets paint through over the same region. The popup tests that rely on that mask should then pass unchanged.